The enemy names' window is never built when a battle starts, so enemy names don't show until something else builds it. The battle GUI should build that window when it starts, and the command window must not fail if its current-action text is set before it exists.

Today BattleGUIMenu.EnableUpdateGUI(true) sets updateGUIMenu, clears the flow parameters and calls InitPlayerPartyInput, and that is all. Nothing in that start path builds the BattleMonsterName window, so the enemy names have no window at the start of a battle. I'll have EnableUpdateGUI start BattleMonsterName's menu, fetched through StateFlowBaseTemplate<BattleMonsterName, BattleMonsterNameStatus>.Get(), when sw is true. Putting it there ties it to the same point where party input is reset, so it happens once per battle start and nowhere else. Starting that flow can lead to BattleCommandMenu_V2_Window.SetCharacterCurrentActionText running before the command window is built, and it would index windowPrefabTag.textList on an empty window. So that method returns early when IsCreateWindow is false. Skipping the text is fine because the command menu's Begin sets it again once the window exists.

In the command menu test fixture, EnableUpdateGUI(true) will now look up a BattleMonsterName. So the fixture needs a BattleMonsterName object with a window made through MakeWindow and no text labels, created before gui.EnableUpdateGUI(true) is called. The scene-level tests for the battle screens should check that the names window comes up at battle start.